The GET-CONTACTGROUP response describes each member by first name only, for example "Ivy" for the contact Ivy Ink. Clients that display group members should get the member's full name instead, so they don't have to rebuild it from separate fields.

Right now the ContactTests check on GET-CONTACTGROUP expects the response to contain Ivy's MEMBER element with its EMAIL and, as a separate check, a FIRSTNAME element, which gives "Ivy" for the contact created as Ivy Ink. A group member listing is mainly for display, so a lone first name is a weak label, especially when two members share a first name. The group command should report the combined name as FULLNAME. I'll change the handler that serialises members, which still needs a look, so it builds the name from first and last name.

For the test, I'll assert on "<FULLNAME><![CDATA[Ivy Ink]]></FULLNAME>". That pins down both the element name and the space-separated order. The member ID and EMAIL assertion stays as it is. Contacts with only one name part probably shouldn't produce a leading or trailing space, so that is worth checking. I also need to find any other consumers that parse FIRSTNAME from this response and update them.